The game client's method for setting the server's port and IP is called SetNetworkPathIP, but it has nothing to do with a path. It only passes a port and an IP address on. The misleading name confuses anyone wiring up networking. It should be named for what it actually sets.

CGameClient exposes SetNetworkPathIP(int iPort, String clIP). It does nothing except forward to m_clNetworkClient.SetPortIP(iPort, clIP). The word "Path" looks like a slip for "Port", and it clashes with the underlying SetPortIP. A reader could fairly think the method sets some file or route path. I will rename it to SetNetworkPortIP. That keeps the existing "Network" prefix and lines it up with the parameters and with the call it wraps. I prefer this over renaming it to SetPortIP, which would drop the prefix its callers already use, and over leaving an alias behind, which would keep the confusing name alive.

Behaviour stays exactly the same. The signature and the argument order (port first, then IP) are unchanged. This file calls the method in two places: the setter that stores m_clServerIP and forwards to m_clRunGame when it isn't null, and the spot that creates a new CGameClient and passes m_iServerPort and m_clServerIP. Both callers need updating. Other callers elsewhere probably exist and still need a search. A successful build, followed by a check that a client still connects to the configured port and IP, is enough to confirm the rename.